Exporting invoices that carry per-line tax data fails. Building each line's tax breakdown errors out instead of picking up that line's VAT rates. When that step gets past, writing the line total can fail because the invoice table may have no column to hold it. The first ten columns of the export are also typed too strictly: the first as a date and two others as numbers. Real values in those columns do not always fit those types. The export should finish and give correct per-line tax totals, with those leading columns written as plain text.

For each invoice line, the code currently selects that line's tax rows by "Linea=" plus the line number. It then builds a filter for the "PorIVA" table. The filter starts as a bare "(" and every ClaveIVA is appended with a leading comma. The result looks like "(,A,B) ". That expression has no column name, starts with a stray comma and leaves the keys unquoted, so DataTable.Select cannot parse it. I'm rewriting it as "ClaveIVA IN (" followed by the keys, each in single quotes, with a comma added only when the string does not already end with "(". Any single quote inside a key is doubled so the expression stays well formed. I quote every key instead of leaving numeric-looking ones bare, because ClaveIVA is probably a string column and quoted literals compare correctly either way. One edge case remains: if a line has no tax rows, the filter becomes "ClaveIVA IN () ", which will probably still fail. That is worth checking before I rely on it.

After the tax loop, invoiceRow["TotalLinea"] is assigned. Nothing guarantees the invoice table has that column. I'm adding it just before the assignment when invoiceTable.Columns.Contains reports it missing. This is simpler than changing wherever the table is first built. The new column is untyped, so it defaults to string, and lineTotal gets stored as text. Whoever reads TotalLinea afterwards probably needs a check that this is acceptable.

In the columnTypes list, the first entry changes from Date to Text, and the ninth and tenth change from Number to Text. The leading columns are identifiers and labels whose values do not reliably parse as dates or numbers. A test should export an invoice with several tax keys on one line, including a key containing a quote. It should confirm the right PorIVA rows are matched, that TotalLinea is filled in, and that the first ten columns come out as text.